Certificates are matched to an email address by looking for the address anywhere in the certificate's subject name. A receiver such as ob@example.org therefore picks up bob@example.org's certificate, and mail goes out encrypted to the wrong person. Matching should require the exact address, both when choosing the sender's signing certificate and when choosing a receiver's encryption certificate.

Both lookups currently test `SubjectName.IndexOf(address) != -1`. This covers the sender path, where `sSenderEmail` selects a signing certificate that has a private key, and the receiver path, where each `receiver` is checked against candidate certificates. A plain substring test accepts any subject that contains the address, so "ob@example.org" matches "E=bob@example.org", and a receiver can be given someone else's certificate. I want a single helper in Tools that both sites call. It splits the subject into RDN pieces on ',' and '+', takes everything after the first '=', trims whitespace and surrounding quotes, and requires an exact match against the address. That is stricter than anchoring the substring search, and it covers multi-valued RDNs.

The comparison is case-sensitive, and a comma inside a quoted value would be split wrongly, so both cases probably deserve a later look. The test should send to ob@example.org when only bob's certificate exists and expect "No valid certificate was found for the receiver ob@example.org."